The state-item setup code builds its viewers and editors from types with short, meaningless names such as `ai` and `aj`. Nobody can tell what kind of editor each call creates. Every construction should use a descriptive editor type, and the behaviour of each editor must stay exactly as it is.

Right now this file builds the ПКЭ transmitter-mode viewer as an `ai`. It adds five items, ids 7844 through 7848, each with value 1. That fits a check-box style editor. `CreateStringEditor` returns `aj(0, 20)`, a numeric range editor. Elsewhere `aj(0, 50)` serves the same role, and `ai` is used the same way in other editor setups. I'll switch these to the descriptive `ConfigCheckEditor` and `NumericEditor` types. The item ids, flag values and the 0..20 range stay as they are.

I won't hide the short names behind `using` aliases. That would leave the confusion in every other file. The sibling files need the same treatment, for example `q`, `p`, `s`, `u` and `v`, so every call site names a real type. One oddity remains: `CreateStringEditor` here returns a numeric editor, while elsewhere it returns a string editor. I'll keep that behaviour and flag it for a later look. A test should confirm the project builds and that the mode viewer still holds five check items and the editor range is 0..20.